The WPF self-test helpers are named after internal version or fix numbers: a dialog renderer, a layout helper, a geometry helper, several key and control-name arrays, and a watch-window base time. A name like that says nothing about what the member does. Readers have to open each body or recall old numbering to find the helper they need, and mistakes creep in when adding checks. I want every such test member to have a name that describes its purpose. Test behaviour, log text, check messages and rendered output must stay exactly as they are now.

In this test file, members that do quite different things all carry labels built from numbers. V66Render renders the update button and the three states of the update dialog. V68Ui checks the built-in A4 templates and the layout of the update card. V68Render draws the update card and the template row in print settings. V68Layout measures an element at a given width and arranges it, with height capped at 1400 for measuring. V68Keys lists the seven template text keys that must resolve in the current language, and V68TplKeys holds only the four built-in template name keys. V44Fix5Names lists the nine controls the print-lock probe checks, of which all but BtnStop must lock while printing. V110T0 is the base time for a watch window. V47Box, defined elsewhere, returns an element's box in an ancestor's coordinates. None of this can be learned from the names, so I rename each one after what it does.

The new names describe behaviour: RenderUpdateButtonAndDialog, BuiltinTemplatesAndUpdateCardUi, RenderUpdateCardAndTemplateRow, LayoutAtWidth, TemplateTextKeys, BuiltinTemplateNameKeys, PrintLockControlNames, WatchWindowBaseTime and BoxInAncestor. I keep the two key arrays separate rather than folding the four-key one into the seven-key one. They answer different questions, and merging them would change what each check covers.

This is a pure rename. No bodies change. Some strings still carry the old numbering, such as the "68 号" log lines and check descriptions, the PNG and TXT output filenames, and phase labels like "V4.4主列表". I leave all of them alone so that self-check records and rendered artifacts stay comparable across runs. Renaming them would be a separate, visible change to output. The numbering in those strings is user-facing record text, not an identifier.

The renames have to be made across the whole partial class WpfTests. PrintLockControlNames is used in the print-lock probe in another file. BoxInAncestor and NearestAncestorOfType are defined in the geometry helpers file, and the phase dispatcher calls the render entry points. Those sibling files get matching renames: ProbePrintBusyLockdown, FindRowEditButton, ForceExpanderContentVisible, PageSequencePlanSmoke, PrintedPageCountSmoke, CheckAboutInlineUpdateNotices, RenderMainListPreview and others. One comment there names V44Fix5ExpandSites inline, so I update it as well or it would point at nothing. I also need to grep for every use of V68TplKeys and V110T0, since their users are not in the parts I am editing here. Other places that probably still need a look are any phase table or command-line switch that selects these tests by method name through reflection or a string. A rename would compile cleanly there yet fail at runtime.

Two edge cases matter. The first is a partial class spread over many files. Private static members share one namespace, so a new name can collide with an existing member in another part. I check each new name for uniqueness before applying it. The second is that WatchWindowBaseTime must keep the same value, 2026-10-13 09:00 with DateTimeKind.Local. Only the name changes, so any fixed-clock scenario built from it behaves the same.

To verify, the build must succeed with no leftover references to the old identifiers. A text search for the old names should return only the log and message strings I deliberately keep. Then I run the full WPF self-test pass. Exit codes should match the previous run, the self-check text files should be unchanged line for line, including the joined lock-list names and the count of seven template text keys, and the rendered PNGs should match.